The business-logic wrappers in TALRENIX.LMS.BusinessLogic.OpenCourse, and in other BusinessLogic classes, put each data-layer result into a throwaway local before returning it. This adds noise and has led to inconsistent, oddly indented code. The GetAll and GetPagedList wrappers should return the data-layer result directly, with no change in behaviour.

Right now GetAll calls studentCourseClickDal.GetAll(), stores the list in a local named studentCourseClicks, and returns that local. GetPagedList does the same with studentCourseClickDal.GetPagedList, which also fills the class-level totalRecords through its out parameter. The locals do nothing. They only add lines, and the return statements have drifted into odd indentation. The same pattern shows up across many BusinessLogic classes: ArticlePublish, CourseWare, Site, Evaluation, Interactive, CMS, OfflineHw. So I'm cleaning them all up together to keep the style consistent, not fixing one file alone.

I'll return each DAL call's result straight away. That keeps the same list instance and the same out-parameter side effect on totalRecords, which GetRowCount probably depends on. GetRowCount itself stays as it is. No test should see a difference, but it's worth checking that GetPagedList still sets totalRecords and that GetAll still hands back the DAL's list unchanged, including an empty one.